When I start a new project from the program after working on one that has costs, the old project's budget carries over. The new project, with its fresh alternatives, still holds budget items that belong to the previous project's alternatives and categories. Saving such a project writes those leftover costs, so the file does not open back cleanly. A new project should start with an empty budget and no cost groups from the previous one. Its file should save and open again with the name, alternatives and an empty budget intact.

Today ProjectViewModel's OK creates a fresh Project with a new Guid and hands it to the repository through SetProject. It sets the name, description and alternatives, but it never touches the budget. So whatever BudgetItems the repository held before are still there, and they point at alternatives that are no longer part of the project. The wizard's OkClicked handler in the program then publishes LoadedEvent and switches to the edit page, but it keeps the CostCaboodleService's cost groups from the previous project too. When such a project is written, the budget section probably names alternatives the loader cannot match against the project's own. That is likely why reopening goes wrong.

The fix belongs where the new project is made. In ProjectViewModel.Ok I set a new, empty Budget with its own Guid right after SetProject, the same way an opened file starts with its own budget. I do this instead of deleting the stale items one by one, which would fire per-item work for no reason. In the OkClicked handler I also clear the cost caboodles, because the view model has no access to that service. The NewProjectModule's presenter builds projects by its own path, so it needs the same reset there: an empty budget, cleared caboodles, LoadedEvent published, no current file name, and the edit page activated. It then behaves like the program's new command.

The test I want drives the real sequence. It starts from a repository with a cost breakdown structure, a category, an alternative and a budget item. It runs ProjectViewModel's OkCommand with a new name and then saves and loads the result. The file saver and loader are internal, and their GUI and format services need WPF, which Mono lacks. So I reach their WriteProject, WriteAlternatives, WriteBudget and LoadProject, LoadAlternativesExtended and LoadBudget methods by reflection. I write them into a temp XDocument under a "Versus" root, then read it back into the same repository. The temp file is deleted afterwards.

After the round trip I assert three things. The project name is "Skole". The project has three alternatives, which are probably the defaults the view model supplies. The budget has no items. That pins down both halves: the new project's budget starts empty, and its file survives saving and loading. The reflection is brittle against renames of those private methods, but it exercises the real format code rather than a copy of it. The header comment of the test class should now say it covers projects as well as costs.